The collision and trigger handlers across the player, opponent, AI and pickup scripts name their parameter inconsistently. The same Collider argument is called `cold` in some places, `cols` in others and `other` elsewhere, and the Collision argument is `cols`. `cold` in particular reads like a temperature, not a collider, and it slows down anyone scanning these callbacks. The request is to give these parameters one consistent, readable name per parameter type across the scripts, starting with the AI player controller. Game behaviour must stay exactly as it is.

In the AI player controller, OnTriggerEnter takes its Collider as `cold`. The body checks `cold.tag` against "Obstacle", "TheEnd", "Ramp", "SlideObstacle" and "startPoint". It also checks `cold.gameObject.name` against "camNormalTrigger" and reads `cold.transform.position.x` to pick restoreIndex. OnCollisionEnter takes its Collision as `cols` and compares `cols.gameObject.name` and `cols.gameObject.tag`. Neither name says what the value is, and other scripts use `other` for the same thing. The problem is readability only. Nothing behaves wrongly because of it.

I am settling on `col` for Collider parameters and `collision` for Collision parameters. `col` is short, which keeps the long tag conditions readable. `collision` matches the type name and avoids the plural-sounding `cols`. I considered `other`, which the player and coin scripts already use and which is conventional in Unity. But the ramp, obstacle and checkpoint code reads more directly with `col`, and one name everywhere matters more than which name wins. The same rename applies in the straight-run player, Opponent, the coin rotation script and Obstacle's OnTriggerStay, so every handler matches.

This is a pure rename inside each method. Unity binds these callbacks by method name and parameter type, not parameter name, so dispatch is unaffected. I have to replace every use in the body, including the four `transform.position.x` reads in the startPoint branch. A missed occurrence in C# is a compile error rather than a silent change, so nothing can be half-renamed and still run. The existing comments stay, because they describe behaviour and not names.

All conditions stay exactly as they are. That includes the ±5 lane bounds in this controller, where an x of exactly 5 or -5 leaves restoreIndex unchanged, and the `!boosterEnabled` and `anim.GetBool("Roll")` guards. The empty "MainPlayer" and "ground" branches in OnCollisionEnter are also kept as-is. There is nothing new to test. Confirming it compiles is enough, plus a quick play-through that hits an obstacle, a slide obstacle, a checkpoint and the finish. Those should show the same falls, restore lane and race finish as before.